The resident spooler has a handful of robustness bugs. It quits at startup even when the configuration folder shows up on the last wait. It can spin forever, at full speed, when a temporary file cannot be deleted. It never releases some web responses or driver process handles. Its three-day cleanup of old files is off by the UTC offset. The country list breaks on accented names and aborts on a duplicate name. The count of transferred documents can be wrong when files finish on several threads. Each of these should behave correctly.

Each of these issues is small and local, so I want to fix them in place without reshaping the surrounding code. The startup wait for the configuration folder sleeps and increments `count`, then decides to exit with `count == 10`. If the folder appears on the tenth wait, the loop ends with `count` still at 10 and the program shows the error and exits anyway. The real question is whether the folder exists, so I test `Directory.Exists(m_configurationPath)` after the loop. That asks exactly what the message claims and does not depend on how the loop counted.

The temporary-file cleanup after packing is worse. `while (suppr == false)` has no bound and no pause. A file held open by another process keeps the thread spinning, which also stalls the one-at-a-time document handling. The existing comment already says the files are deleted "dans tous les cas" and that at worst the name changes next time. So leaving a stubborn file behind is acceptable. I bound the loop with the existing `nb` counter to ten tries and sleep 500 ms in the catch. A locked file therefore costs about five seconds at most before the code moves on to the display name and the rest of the work.

Two resource leaks are simple. The `WebResponse` from `GetResponse()` is read to the end but never closed. I close it right after `ReadToEnd`, since everything needed is already in `all`. The driver `Process` from `Process.Start(si)` is never disposed, so I wrap it in a `using` and keep `WaitForExit()` inside, so documents are still handled one at a time. In the old-file sweep, `LastWriteTimeUtc` is compared with `DateTime.Now`, which shifts the three-day limit by the local offset. Comparing against `DateTime.UtcNow` keeps both sides in UTC.

The country loader round-trips each name through code page 1251 and back as ASCII. That probably turns accented letters into `?` rather than plain letters, and `m_countries.Add` throws on any repeated name and aborts the whole load. What lookups want is the bare name, "RÉUNION" becoming "REUNION". Normalizing to `NormalizationForm.FormD` and removing `\p{Mn}` marks does that for any Latin accent without depending on a code page. Assigning through the indexer means a duplicate keeps its last code instead of failing. I still need to check that the file imports `System.Text` and `System.Text.RegularExpressions`.

`NotifyFileComplete` increments `m_nbOkDocuments` on the caller's thread before `BeginInvoke`. The UI thread then reads the total and zeroes it in `_NotifyUploadQueueEmpty`. With several callers, or a caller racing the reset, a plain `++` and a separate read-then-zero can lose counts. I use `Interlocked.Increment` on the producer side and `Interlocked.Exchange(ref m_nbOkDocuments, 0)` on the reader side, so each completion is counted exactly once in some summary message. The field must stay an `int` (or become a `long`) for these calls.

For tests, these points should be pinned down:
- A folder that appears late, even on the final wait, lets startup continue.
- A temporary file held locked does not hang processing, and the next document still goes through.
- A country list with an accented name maps the unaccented form to its code.
- A duplicate country name no longer stops loading.
- A batch of documents reports the right total in the "documents transférés" message.

The end-to-end tests that drop jobs and count `.lgd` files in the transfer folder will probably exercise the cleanup and counting paths along the way.